In Actor's initialization, the code that records each child collider's and renderer's original layer uses the local names arrCcArr and arrRdArr. Those names are cryptic and make the layer-saving logic harder to read and maintain. The locals should have descriptive names that say what they hold. Behaviour must not change: layParts should still hold every collider entry first, then every renderer entry, each with its current layer.

Right now the method calls GetComponentsInChildren for Collider and Renderer. It then sizes layParts to the sum of both array lengths. The first loop fills one LayerObj per collider with that collider's gameObject and its current layer. The second loop starts writing at offset j, which equals the collider count, and does the same for each renderer. The logic is fine, but the hungarian-style names arrCcArr and arrRdArr hide what the arrays are. This matches other cleanups in the project, such as team becoming role in MapItem, smy becoming me in a buff, and _squt becoming _sqrRadius in MonsterSpawnMgr.

I'll rename them to colliders and renderers and leave everything else alone. That means no merging of the loops and no switch to a List, so the layout of layParts stays the same for any code that probably indexes into it when restoring layers. Both names are method-local, so nothing outside needs to change. The rename has to be applied consistently, including the j initializer. A check would confirm that layParts keeps the same count, order and layers as before.